Two problems affect attachments in the owner store. First, when a file is staged, the caller-supplied MIME type overrides the type that attachment preparation determines. A staged file can therefore carry a label that does not match the bytes actually written, for example after zipping. Second, when an upload send finishes, its tracking entry is cleared from state but stays registered. Staged files should always carry the prepared type, and finished sends should leave no stale registration behind.

When staging, the code runs PrepareAttachmentAsync and writes file.Item3 to the spool. It then builds StagedFile with Mime = mime ?? file.Item2, so any type the caller passes beats the type preparation produced. Preparation can change the payload: it may zip it, as AppZip from Item4 suggests. The caller's guess can therefore describe bytes that no longer exist. I'll drop the override and always use file.Item2, because the prepared type is the one that matches what gets written. The nearby comment still names PrepareFileAsync, but the call is PrepareAttachmentAsync, so I'll fix that too. The mime parameter then becomes unused. Its callers probably need a look later, but here I'll leave the signature as it is.

In the upload completion path, the Update callback checks that uploadSends still maps the file to this send's CancellationTokenSource, then strips the upload from state. It never removes the entry from uploadSends. I'll add the Remove into the same ownership-checked condition. That way, only the owning send unregisters itself, and a newer send for the same file keeps its entry. Tests should pin two things. A staged file whose caller passes a different MIME ends up with the prepared type. After a completed upload, uploadSends no longer contains the file, but a replacement send's entry survives an older send finishing.